When a new level loads, fake grass keeps using the material cache and sway amount from the first scene it saw. Its materials and sway therefore don't match the new level's terrain. Grass should pick up each loaded scene's terrain sway settings.

Right now FakeGrass keeps a static _materialDictionary along with _swayAmount. Both are built only when the dictionary is null. At that point the code finds a Terrain with FindObjectOfType and reads the sway amount from it, or falls back to a default of 0.5. Because the fields are static, they survive scene loads. The first level's sway and cloned materials stay in use for the whole session, and the dictionary may also hold material references tied to the old scene.

I plan to remember which scene built the cache in a static Scene field. The cache gets rebuilt whenever gameObject.scene differs from that stored scene. I prefer this to clearing the statics from a scene-load callback because the check stays local and lazy, and it needs no extra hookup. It does have edge cases. With additive loading, grass in different scenes alternates and rebuilds the cache again and again. Grass in the same scene as before still reuses the cache. A test should load two scenes whose terrains have different sway and confirm the second scene's values are used.